Placing a decoration block on the base's ground row with the finger does not work reliably. When a block bought from the shop's Decoration tab is dragged down onto the bottom row, or an already placed block is picked up and moved along that row, the editor can raise an exception and the block does not end up where the player dropped it. Players should be able to put a block on a free ground cell, confirm it, and later move it to another free ground cell, with no errors at any point.

In MapEditorProc, while a touched model is being dragged, the install check takes the facility table from m_pMapMng.GetFacilityTable() and, for each of the model's GetBlockSize() cells, reads pTable[PosY, PosX + j] to see whether the cell is taken. Nothing checks PosY before that read. When a block is dragged toward the ground row, the finger rests some way above the cell, as it would over a facility, and the row derived from the touch can probably come out below zero. A negative index into a C# array throws. The throw breaks the drag, so the block is never placed or moved.

My fix is to treat a negative PosY as a spot where the block cannot be installed, by adding that test to the same condition that already sets CanInstall to false. I choose this over clamping PosY to zero. Clamping would quietly snap the block onto a row the finger does not actually point at, while the existing flag already handles "cannot go here" the way the rest of the drag logic expects. Whether PosX + j can run past the table's width at the edges is a separate question that still needs a look.

The test should reproduce what a player does. It drags the camera right twice, to where the ground row is free from cell 22. It opens the shop, chooses Decoration and item000, then drags the new block by its collider to ground cell 24. The release point sits 146 pixels above the cell, as over a facility, and the helper then presses the operation OnBtn to confirm. The test asserts that GetBlockData(24, 0) is set and that GetBlockNum() is 7. Next it taps the block, drags it to cell 22, and asserts that cell 24 is empty and cell 22 is filled. It also asserts that no "Exception" appears in the run log.